The icon-loading loop in InventoryStorage never ends if some known item is never queued, so it keeps polling every second forever. It should stop once a quiet second passes after requested icons have loaded. Also, items with no theme return null as their subtype; callers expect an empty string.

Right now the coroutine loops while beganLoadingIcons is true, sets isLoadingIcons each pass, and in the idle branch just waits one second before looping again. Nothing in that branch ever clears the flags, so if some item never gets queued, polling goes on indefinitely. I'll make the idle branch check, after its wait, whether iconsToLoad is empty and loadedIcons is non-empty. If so, it clears both isLoadingIcons and beganLoadingIcons so the loop exits. Requiring loadedIcons to be non-empty keeps the loop alive at startup, before anything has loaded. Later calls to LoadIconFor probably need to restart the coroutine once beganLoadingIcons is false; that path still needs a look. The header comment gets updated to describe the new exit condition.

Separately, GetItemSubType returns theme directly, which is null when an item arrives without one. Returning "" for null makes a missing theme behave like an empty one. A test should check that the loop ends after a quiet second with icons loaded, that it keeps running while nothing has loaded, and that the subtype is "" for a null theme.